BprState entities can break in two ways. After CancelChanges, an entity with no saved original snapshot is left with no data, and every later property read fails. Hashing an entity whose SttDescription or SttDefinition is null throws. Both should work: cancelling without a snapshot should leave the entity readable, and records with null descriptions or definitions should hash normally. The class summary also names the table wrongly as 'dbo.Bpr_state' and should name 'dbo.BprState'.

CancelChanges calls CancelEdit through IEditableObject, then sets entityData to null before checking _originalData. When _originalData is null nothing replaces it, so entityData stays null and any later property access fails, as the existing comment admits. The null assignment is not needed: when a snapshot exists, the code that follows restores a clone of it into entityData anyway. So I drop the assignment and its comment. With no snapshot, the entity then keeps whatever state CancelEdit leaves, and that is probably the best choice available. I don't add a fallback such as a fresh empty data object, because that would silently wipe current values.

GetHashCode calls GetHashCode directly on SttDescription and SttDefinition, so a null in either one throws. NetId already has a guard of the form "!HasValue ? String.Empty". I follow the same style: a null SttDescription becomes String.Empty before hashing, and a null SttDefinition contributes 0. The XOR weakness the comment describes stays as it is; I only remove the sentence about throwing. Equals probably needs a look to confirm that its null handling agrees with the hash.

Tests should check that reading properties works after CancelChanges on an entity with no snapshot. They should also check that records with null description and definition hash without error, and that equal records give equal hashes.